The profile tree view builds custom-point groups for calendars and for schedules with two separate, nearly identical blocks of code. Both match objects by position: item j of one object is grouped with the other objects whose item j has the same reference key. Keeping two copies means any fix or tweak has to be made twice, and the two copies can drift apart. I want calendars and schedules to go through one shared grouping routine. The resulting tree must look exactly as it does now, including calendars being grouped before schedules.

The tree setup gets the Calendar objects from the repository and groups them, then does the same for Schedule objects. For each object, `_makeCalendarCustomPoints` casts it to IFxCustomPoint and walks its FxCustomItems by index. For each item it checks `_findCustomItemTreeNode` on the item's ReferenceKey. If no node exists yet, it collects the matching points with `_findCustomPointByRefKey(listobjs, key, j)`. If that list is not empty, it adds one FxCustomPointTreeNodeItem with an ObjectTreeNodeItem child for each matching point. `_makeScheduleCustomPoints` has the same doc description of matching by position, and its body is probably the same loop. Before I fold the two together I need to confirm the two bodies really match line for line.

Nothing here depends on the object type. The type is decided by which list the caller passes in, and both methods take a parent TreeNode and a List<ICommProObject>. So one method that takes that same signature is enough. I will keep the existing schedule method's body, rename it to a neutral name, and delete the calendar copy. I don't want to add a type parameter or a flag, because there is no branch that would use it. I will merge the two doc comments into one that describes calendars and schedules together.

The cross-type behaviour described at the call site has to stay. Calendars are grouped first, and because `_findCustomItemTreeNode` searches the tree, a key already added by a calendar is skipped when schedules are processed. A schedule that shares that key therefore gets no group of its own. That behaviour comes from the call order and the shared tree search, not from either method body, so keeping the two calls in the same order keeps it. Both call sites need to point at the single method, and I should search for any other callers of the old names.

A test should build a tree from a few fixture objects. If calendars A and B both have key K at index 0, the tree should have one K node with A and B as children. A schedule with key K should add no new node. Schedules with a key of their own should still get their own group. The test should also check that nothing changes for an object whose matching key sits at a different index.